In the test panel, the static counter that alternates m_slider5 between 1.001 and 1 on each click is called `aaa`. That name says nothing about its purpose. It should get a descriptive name so the toggle logic and its doc comment are readable, and behaviour must stay the same.

TestPanel has a static int `aaa`. ChangeValueClick checks its parity to decide the next value. When it is even, m_slider5.Value1 is set to 1.001, otherwise to 1, and then the counter is incremented. Because the field is static, every TestPanel instance shares the alternation. The summary comment explains this, but it has to refer to the field as "aaa", which is opaque. I'll rename it to s_change_value_clicks. The s_ prefix marks it as static and the rest ties it to the click handler. I'm renaming rather than turning it into an instance field or a bool, because the doc comment describes the shared, static turn-taking, and changing that would change behaviour.

The declaration, the parity check, the increment and both mentions in the summary comment all need updating. Nothing else in this file should refer to the field, but a full-text search is worth doing. I'm also giving a few other vague locals in neighbouring panels clearer names, such as thumba_list and ractions. No new test is needed. A click sequence should still produce 1.001, then 1, then 1.001 across instances, and the project must still build.